The Home scene in the test harness only covers part of its buttons. The VIP and Daily Task screens cannot be opened and closed again. Invite and Play do nothing. The settings popup has no drag toggles, so nobody can check that switching touch mode updates the touch control and is saved. I want tests that walk these Home paths without errors. That includes the settings toggles, which must show the saved touch state when the popup opens.

At present the Home scene builder adds a ButtonHomeController with no buttons under it. Nothing registers "Vip" or "DailyTask" as scenes, and UISetting only has btnClose. So clicking btnVip, btnDailyTask, btnPlay or btnInvite either finds nothing or fails to load the scene. Those scenes have no scripts of their own here. The simplest fit is to register both names with one builder that adds an EventBackButton of type 1 plus the reward panel it reads, so Escape returns to Home. For btnPlay and btnInvite I can hang real Buttons off the controller, wired to StartGame and InviteFB. For settings I give UISetting two Toggles that persistently call ItemManager.ChangeDrag and ChangePositionDrag, the way the inspector would. In Start they sync with SetIsOnWithoutNotify from ItemManager.isDrag and isBottom, so setting the initial state does not fire the handlers.

The tests should pin down several things. Vip and DailyTask each go back to Home on Escape. Invite keeps us on Home, and Play reaches ChoseLevel. Turning on toggleDrag and togglePositionDrag enables CheckingTouch's boxButton, makes clButton fully opaque, and stores IsTouch and IsBottom as 1. Turning drag off again drops clButton's alpha to 0.3. A fresh run with IsTouch already saved shows toggleDrag on when the popup opens. The ItemManager lookup uses the include-inactive find, which probably matters if it starts inactive.